The ride camera's shake or drift offset jitters every frame instead of wandering smoothly. It is supposed to ease toward a random direction that changes about once a second. Right now it looks like noise, and the camera motion is unpleasant to watch.

In UpdateCamera, targetError is lerped toward newError by Time.deltaTime. The trouble is that newError is set to Random.onUnitSphere on every frame. Inside the one-second check it gets assigned a second random value, and that value is then thrown away on the next frame. errorTime does gate how often the check runs, but the goal still changes every frame. So targetError chases a new random point each frame and ends up jittering instead of drifting.

To fix this, I keep the chosen direction in a new field, errorGoal. Each frame newError starts from errorGoal. Only when more than 1f seconds have passed since errorTime do I pick a fresh Random.onUnitSphere, store it in errorGoal and reset errorTime. The lerp stays unchanged. At the start errorGoal is zero, so targetError eases toward the origin until the first pick. That seems fine, since errorTime also starts at zero and the first pick should happen quickly. A check should confirm that the goal stays fixed between picks.